The helper that applies one tooltip to a control and all of its child controls is currently called `Tooltip2`. The name says nothing about what the class does. It reads like a leftover second copy of `ToolTip`, so people reading the profile editor, task panels and VelraNix settings pages cannot tell why some fields go through it and others call `SetToolTip` directly. We want the helper to have a descriptive name that says it extends the standard tooltip. Every place that sets tooltips should use that name, and every tooltip shown in the UI should stay exactly as it is today.

In this form's translation routine, each profile field except `solubleCheckBox` is set up in two steps. `Tooltip2.SetToolTipAll(toolTip1, field, text)` sets the tooltip on the field, such as `extrT`, `bedT`, `coolModelK`, `purgeLen`, `retractSpeed`, `flowrateK` or `zHop`. A plain `toolTip1.SetToolTip(label, text)` then sets the same text on the matching label. `importButton` also goes through `SetToolTipAll`. The save button and the local and remote profile lists use plain `SetToolTip`. Elsewhere there is a comment saying the quality bar is made of several child controls, so its tooltip has to be set on all of them. That suggests `SetToolTipAll` probably walks a control's children and calls `SetToolTip` on each one. The composite numeric fields here likely need it for the same reason.

Nothing about that behaviour is wrong. The problem is the name. `Tooltip2` reads like a second tooltip component, not a helper layered on top of `ToolTip`. A maintainer who sees `Tooltip2` next to `toolTip1` could easily assume it is a separate tooltip instance. I want the class to be called `ToolTipExtensions`. That follows the usual .NET naming for helpers that extend an existing framework type, and the call sites then read as what they are.

I am renaming the class only. The method name `SetToolTipAll` stays the same, and so does the argument order: the tooltip instance, the control, then the text. Every call site keeps the same form and changes only the class prefix. I considered turning the calls into true extension-method syntax, as in `toolTip1.SetToolTipAll(control, text)`. That would touch the method signature and every line in a more invasive way, and I still need to check whether the method already has a `this` parameter. For now the static-call form is the least risky option, and the new class name leaves room to move to extension syntax later.

Several other places call this helper and must change with it. The task-name code sets the full name as a tooltip when the text plus a 10-pixel margin is wider than the box, and clears it with an empty string otherwise. The VelraNix common task panel uses it for the quality bar, and the comment there that mentions `Tooltip2` by name needs updating too. The VelraNix Pro adhesion/ironing page and the support page use it through `otherToolTip` and `iSupportToolTip`. Other files probably reference it as well, so I will search the whole solution for `Tooltip2`. That search should also catch the class declaration and its file name, plus any `using` directives, doc comments or project entries, so that nothing is left pointing at the old name.

Edge cases are few because the behaviour does not change. The empty-string call in the task-name code still has to clear tooltips on every child, exactly as it does now. I also need to make sure no existing type or namespace is already called `ToolTipExtensions` within reach of `PolygonX.view` and `PolygonX.view.VelraNixCommon`/`VelraNixPro`. A clash there would make the calls ambiguous.

The main test is that the solution builds with no remaining references to `Tooltip2`. Beyond that, a small UI-level check is worth adding. It would call `SetToolTipAll` on a composite control with child controls, then assert that `GetToolTip` returns the text for the parent and for each child. After a second call with an empty string, `GetToolTip` should return the empty string for all of them. That pins down the behaviour the rename must preserve.